Terminal version identifiers such as "BL09", "BL11", "BL09J" and "BL09_MeiShiKouDai_1_3" are typed as string literals wherever Common.DCJ_VERSION is assigned or compared. A single typo silently changes behaviour, so these strings should have one authoritative definition that every use refers to.

Right now DCJ_VERSION is set from basestations[0].basestationtype in the API code, and from a command-line argument in the app startup code. Cases 1–4 map to four literal strings. Many Biz and UI branches then compare against those same literals to pick layouts, encryption, privileges or which executable to launch. Any misspelling makes a comparison fail silently, and the code falls into the else branch. For example, MSKD might lose its privilege check, or lines might get DES-encrypted when they should not be. Nothing flags the mistake.

I am keeping DCJ_VERSION a string and adding named constants on Common that hold the exact same values. I am not switching to an enum, because DCJ_VERSION is a plain string and other code may read or persist it. Keeping the values identical keeps behaviour the same, including the unmatched-type case where DCJ_VERSION keeps whatever it held before. Every assignment and comparison has to move to the constants together. A test should check that each basestationtype and argument maps to the expected constant value.